The SetupProblemAdjustmentMap join table is created without a primary key and with a foreign key only to SetupAdjustments. It needs a proper key and a link back to SetupProblems, so duplicate problem/adjustment pairs cannot occur and map rows follow their problem when it is deleted.

Right now the migration's CreateTable for SetupProblemAdjustmentMap declares AdjustmentId and ProblemId as non-nullable integers. The only constraint is FK_SetupProblemAdjustmentMap_SetupAdjustments_AdjustmentId, which cascades on delete. ProblemId has no foreign key at all, and the table has no primary key. So the database can hold the same pair twice, can hold a ProblemId that points at nothing, and leaves map rows behind when a problem row goes. For a many-to-many join the natural key is the pair itself, and a separate surrogate Id column would add nothing.

I'll add a composite primary key, PK_SetupProblemAdjustmentMap, on ProblemId then AdjustmentId, and reorder the columns to match. I'll also add FK_SetupProblemAdjustmentMap_SetupProblems_ProblemId against SetupProblems.Id with cascade delete, mirroring the adjustment side. The model snapshot and the entity configuration probably need the same key and relationship, so that later migrations don't try to drop or re-add them. The Down method still needs a look too. A test should apply the migrations and check three things: inserting a duplicate pair fails, an unknown ProblemId is rejected, and deleting either a problem or an adjustment removes its map rows.